The level-race activity test is flaky. About one time in seven, tapping the level race's row right after opening the activities window fails to find its tab, because the activity details are still missing. The test should wait until the details are back before tapping, so it passes reliably and stops hiding real regressions.

Today the loop taps the town's Activity button, and opening the window asks for the activity list again. The test waits until `activityDataList[0]` is a different object from the one it held before, waiting up to 300 frames. Then it taps the bottom item's Bg and waits for `OPActivityWindow1/ScrollView1/Grid/Tab0`. The comment says the re-request drops every activity's details until they arrive again. The test only waits for the new list, so the server op activity for `LanveTo.ActivityType.OPActivtity` can still be null when the tap comes, and that is probably when the tab does not show up.

So I will keep the same wait loop and the same 300-frame cap, and add a second condition: keep stepping frames while the list head is unchanged or `GetServerOpActivity(OPActivtity)` returns null. That is the same check the setup already uses before the loop, so it fits. I am not raising the 30-frame WaitFor on the tab, because that would only hide the race. If the details never come, the loop still ends at the cap and the existing asserts fail with the screen dump. The comment needs rewording to match the new wait.